The PKM framework no longer compiles cleanly in several files: short names such as NodeCollector, NodeModifier, ICamera and IViewport, and the partly qualified Extensibility prefix, can now resolve to more than one type or namespace. These files need to compile again and keep binding to the same hierarchy, camera and viewport types as before, with no change in behaviour.

This camera file imports both RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement and several other namespaces, and relies on an unqualified NodeCollector. Its public ScaleScene method also declares its context parameter as Extensibility.KnowledgeObject.IKnowledgeObjectContext. That relative prefix is looked up from inside RallaLia.PKM.Framework.ObjectManagement.CameraManagement outward. It probably now meets a closer namespace named Extensibility before reaching RallaLia.Extensibility, so it no longer binds where it should. The same short type names probably also exist now in other imported namespaces, which makes them ambiguous.

Renaming the clashing types would reach far beyond these files. Removing whole using directives would lose other types the files need. Instead I add a file-level alias that pins NodeCollector to HierarchyManagement, as the other affected files do for NodeCollector, NodeModifier, ICamera and IViewport. I write the ScaleScene parameter type with its full RallaLia.Extensibility root, which keeps its signature the same for callers. The Events.Arguments and Framework.Utilities usings here probably supply nothing, so I drop them to shrink the set of names in scope. There is no behaviour to test. The real check is a full build of every affected file with no ambiguity errors, plus confirming that ScaleScene still compiles against the same context interface.